The insurance policy print preview depends on two shared print-string helpers in `PrintStr`, one for personal policies and one for group policies. Both produce nearly the same page. We want this form to build its own policy page and stop relying on those helpers, as other print forms are doing.

The page should still show the clause line, then a two-column table of titles and values. It should read right to left and honour the centred or right-aligned choice. Personal policies keep size 16 and group policies keep size 17.

Right now both the personal and the group print paths read the policy row from the database and assemble `clause1` from the company number, the formatted date and the contract number. They close the reader and the connection, then hand the strings to `PrintStr.RadBimehChapPersonalsiHtmlOZH` or `PrintStr.RadBimehChapGroupieHtmlOZH`. Each call passes the title "report", the `item` and `value` lists, `isCenter`, and a font size of 16 or 17. The only differences between the two calls are which helper is used and the size. This form is still tied to a shared printing class that the rest of the app is moving away from; the tax invoice, salary and financial forms get their own builders in the same effort.

I'll add one private static `BimehHtml` on this form and use it for both paths, with the font size as a parameter, rather than keeping two near-identical local copies. It writes a titled HTML page with an rtl body in Tahoma at the given pixel size. The clause goes in a paragraph, inside a div aligned center or right depending on `isCenter`. Below it comes a bordered table with one row per item holding the title and its value. This matches the inline StringBuilder style the invoice form now uses. The form probably already imports `System.Collections.Generic` for its lists, but that needs a check.

The row loop runs over `items.Count` and indexes `values` at the same position, so the two lists must be built in step. A test should check that a known set of pairs renders in order. It should also cover both alignments and both font sizes, and confirm the title and clause text land in the page.